Tidy up the poster and vote-collider methods in PostersMGMT. Each one declares a throwaway local (switchtO, up, down) just to hold a position value, and the oddly indented lines make the class harder to read. The positions each method sets must not change.

Right now SwitchOnline, SwitchOffline, liftvote and hidevote all work the same way. Each copies the transform position into a Vector3, sets one axis from a local float, and writes the position back. SwitchOnline moves offlineposters to x = 20, SwitchOffline to x = 0, liftvote puts votecollider at y = 0, and hidevote at y = 10. The locals are used exactly once, and the name switchtO is unclear, so I'll assign the literals directly and drop the stray unindented declarations.

I could pull the values into named fields or serialized settings, which would make them tunable in the inspector. That changes the class's surface and its saved data, though, and this is only meant to be a cleanup, so I'm keeping it inline. The only thing to check is that each method still writes the same value to the same axis. If there's a play-mode check that calls each method and reads the resulting position, it should keep passing.